Saving records with decimal fields, such as interest rates, amounts, fees and balances, goes wrong when the server runs under a culture that uses a comma as the decimal separator. The SQL these models build then gets a value like "5,25" instead of "5.25". Numeric values must always be written in a culture-independent form, so saves and change detection behave the same on every server.

The loan provider model builds its change list by calling `ToString()` on nullable properties like `InterestRatePerMonth` and `InterestRatePerAnnum`, then passing the text through `Utils.valNull(..., true)`. That parameterless `ToString()` formats with the current thread culture. Under a comma-decimal culture, the value goes into hand-built SQL with a comma. There it probably reads as an extra value or an invalid literal. A null nullable already formats as an empty string. So I use `?.ToString(CultureInfo.InvariantCulture)` with `?? ""` to keep the null path the same for `valNull`, and to pin only the format of real values.

Setting the culture per thread or process would hide the problem and touch display formatting elsewhere. Formatting at the point where the SQL text is built is narrower. The same pattern repeats across many models: amounts due, delivery fees, payroll, balances, commissions, billing rates, and also fields like `Phone`, `PhoneNumber` and `SignatoryBVN`, which are probably numeric. All need the same treatment, and each file needs a `System.Globalization` import. A test should run under a comma-decimal culture and check that a value like 5.25 appears with a dot, that null still gives what `valNull` produces for empty input, and that equal old and new values still count as unchanged.